The salary report chooses an employee's type label by checking the stored operation mode against a hard-coded 0. That magic number hides the meaning of the check. It can also drift from the project's shared definition of operation modes. The label should follow the shared salary mode definition.

In the report loop, each row's emp_type is set by parsing emp_operationmode with Int32.Parse. A value of 0 maps to operationMode1, and any other value maps to operationMode2. The 0 is a bare literal, so a reader has to guess that it means the salary mode. If the shared enum's numbering ever changes, the report would quietly show the wrong label. The project already has BelviFen.Global.Core.OperationMode with a Salary member. I'll compare against that value cast to int instead of introducing a local constant, so the report and the rest of the system share one source of truth.

This is behaviour-preserving only if OperationMode.Salary is 0. I need to check that in the enum before relying on it. Int32.Parse still throws on empty or non-numeric values, and the comment above the line notes this; I'm not changing that handling. The comment's reference to "0" should probably be reworded to mention the salary mode. A test should confirm that a row whose operation mode equals Salary gets operationMode1 and any other mode gets operationMode2.